When an INJECT arrives while another caller holds the instrument lock for longer than the start waits, the run never starts. Yet the connection goes on as if it had: nothing tells Analyst the device is idle again, and the same happens when starting the run throws. After such a failed start, the device should report itself as queued and in pre-run again, so the sample list can continue or be aborted cleanly.

Today the injection path tries to start the run inside a try/catch and takes AcquityAAOConnection.SystemLock for the start. If it cannot get that lock, it skips the start silently. If the start throws, the exception is only logged. After the try/catch it clears isAborted and calls setupDataThread in every case. So after a failed start the data thread runs with the flag cleared, waiting on an instrument that never reaches Running. Probably no status ever brings the device back to idle.

I move the clearing of isAborted ahead of the start attempt. I set it to true in the branch where the lock is not obtained and in the catch block. That way the data thread, which stops as soon as it sees the flag set, exits straight away and reports idle. The flag still has to be clear before a successful start, because otherwise the thread would stop immediately; that is why it is reset up front rather than left alone. The test holds the static SystemLock on another thread through reflection while SYNC INJECT is raised, then releases it. It clears the recorded calls and expects SendBriefStatus(AAO1, AAO_DEVST_QUEUED, AAO_METST_PRERUN) within 6000 ms, polling every 100. It sends SYNC ABORT afterwards to clean up.